The window-drag test in TesteJanelaPrincipal spells out the expected final position twice, once while waiting for the drag to finish and once after the mouse moves with no button held. Both times it builds it as the start position plus a 90 by 50 offset. Keeping the two copies in step is fragile. The test should state the expected destination once and check against it in both places, with the same behaviour.

The test now reads janela.Location into inicio before the drag. It then drives xdotool to press at ponto, move by 5,5 and then to 95,55, and release. It waits until the task is done and the window sits at inicio + New Size(90, 50). Next it moves the pointer to a spot 120,60 from ponto without a button held. Once that move has reached the MouseMove handler, it asserts again that the location equals inicio + New Size(90, 50). The offset and the addition appear twice. A later tweak to one copy could quietly diverge from the other, so the two checks would no longer test the same thing.

I'll work out the target once, right where the start position is read, as destino = janela.Location + New Size(90, 50), and use it in both the Esperar condition and the Assert.Equal. inicio has no other use, so it goes away. Because destino is captured before the task starts, it still reflects the window's position before the drag, and timing is unchanged. The test still pins down two things. The window follows the drag by exactly the pointer offset less the initial 5,5. After mouseup, further pointer movement does not move it, and it stays visible.